The UI test helper that answers message boxes can only click OK. Some flows, such as switching the options panel to manual mode, ask a Yes/No question, and tests need to answer Yes to follow that path. Tests should be able to choose the answer.

Today MessageOf starts a 50 ms timer. Each tick it looks through Application.OpenForms for a MessageBoxForm, reads its private msgbox_text field, sets DialogResult to OK and closes it. For a Yes/No question such as "take the calculated dowels?" when rBtn_manual is checked, OK is neither Yes nor No. The code under test then probably takes the No branch, or some undefined one, so a test cannot reach the branch that copies ThrustThornList into dgv_ThornManu.

I'll add an optional answer parameter with DialogResult.OK as its default. Existing callers keep working unchanged, and new tests pass DialogResult.Yes. I'm not adding a separate Yes-only helper, because the search-and-close loop is the same and only the result differs. The doc comment should say the same answer goes to every box and the last box's text is returned. The new calculate test should pin this down: after answering Yes, the grid's row count matches the dowel list and the list is not empty.